The app tests drive the app on the test's own thread. Async tests await the app's calls under xunit's synchronization context. That makes the thread the continuations run on different from the one the app runs on as a program. It has also pushed at least one test, the activity map one, to throw away xunit's context so that a background loop would not hold the run open. I want the test thread to act as the app's main thread. Work the app posts to it should run there, one item at a time, while a test waits for a result. Tests should also stop depending on xunit's async machinery.

At present the tests in this file are `async Task` methods. They await `GetCheckInLocationsAsync` and `CheckInTask.ExecuteAsync` directly, so the continuations run wherever xunit's context sends them. This is not the single main thread the app expects. The shared `AppRun` helper only polls with `Until` and `Thread.Sleep`. Nothing drains work that the app posts back to the main thread. The map test's `OpenMap` works around this by clearing the `SynchronizationContext`, and elsewhere a test blocks on `LoadLiveDataAsync(...).Wait()`.

My plan is for `AppRun` to install its own main-loop context when it is created. The loop is a queue that `Post` fills. `Until` runs one queued item per turn and sleeps only when nothing is waiting. `AppRun.Await` takes a task and calls `Until` on its completion. It then returns the result or rethrows the exception. `Dispose` puts back the context that was current before.

With that in place, the tests here become plain `void` facts and theories that call `AppRun.Await` in place of `await`. The same rewrite applies to the tracking-job, scanner and connection tests in the other test file. I considered keeping `async` tests, but then xunit's context would still own the continuations and the app would never see one main thread. The workaround in `OpenMap` and its comment can go, and the blocking `.Wait()` becomes `AppRun.Await`.

There are edge cases. A task that faults still has to surface its exception through `GetAwaiter().GetResult()`. `Until` keeps its time limit, so a hang fails the test and does not block it forever. Calling `Until` with no main loop current should still fall back to sleeping. The tests should pin down three outcomes: the unauthorized response with no content, the connection error that maps to `Alerts.NoInternetConnection`, and the dialog text for each failure in `ATaskShowsTheMessageThatFitsTheFailure`.